The CPU model gives callers no way to reach the migration info object that sits below a program's fail-safe info, and no way to record a migration status on it. The compiler already checks a CPU model's FailsafeMigrationCore to decide whether a migrated program's library blocks get flagged. It needs that object, plus a way to record the migration status, wherever fail-safe info exists.

Today this CPU model class exposes FailsafeInfoCore and HasFailsafeInfoCore (true whenever FailsafeInfoCore is not null), and nothing reaches further down. The interface now declares FailsafeMigrationCore, HasFailsafeMigrationCore and SetFailsafeMigrationStatus, and the compiler checks cpu.CpuModel.FailsafeMigrationCore for null, so this class has to provide them. I follow the link FailsafeInfo.FailsafeInfoToFailsafeMigrationInfo from the fail-safe info core using TryGetLinkedObject. That call comes from the ObjectFrame extensions namespace, so I import it. When there is no fail-safe info, or the link is missing, the result is null and nothing throws. HasFailsafeMigrationCore mirrors the existing HasFailsafeInfoCore pattern.

I resolve the migration core fresh on each access instead of caching it, because the fail-safe info can be replaced during the object's life. SetFailsafeMigrationStatus reads the core once, writes MigrationStatus through the IFailsafeMigrationInfo attribute set, and quietly skips the write when no migration info exists, as the interface documents. Tests should pin down three cases: null with no fail-safe info, null when the fail-safe info has no migration link, and the linked object returned when the link exists. They should also check that the status is written only when the object exists and that no exception is raised otherwise.